The script builder tests and the theme builder tests each keep their own private helper for answering the name dialog: type a file name into the "save as" box, or pick an entry in the load list, then confirm with OK. The two copies differ only in which dialog classes they check for, so a change to how these dialogs are answered has to be made twice and can drift. Tests that drive a save or load dialog should share one helper that works for both scripts and themes, so the two test files stay consistent.

Right now the theme tests have a private `ChooseTheme(Form dialog, string theme)`. When the dialog is a `FrmThemeToLoad` it sets `SelectedItem` on the `lstScripts` list box. When it is a `FrmSaveAs` it sets the text of `txtFilename`. Either way it returns `DialogResult.OK`. The script tests have a private `Name` that does the same thing against `RobixSaveAs` and `RobixLoad`, using the same control names. The control names match, so this is one helper written twice.

I'll move it into the shared test utilities as a public static `Name(Form dialog, string name)`, next to `Get<T>`. Then I'll delete both private copies. The theme test will call `Name(d, "default")` and `Name(d, "tested")` in the four places it drives a dialog: loading in the builder, saving as, loading back in a second `FrmThemeBuilder`, and `ThemeSetter.LoadTheme`. The shared version only type-checks against `IrisGui.ScriptBuilder.RobixSaveAs` and `RobixLoad`. That works for themes only if the dialogs that the theme builder and `ThemeSetter` open are those types, or derive from them. I still need to confirm this in the theme builder and theme setter code. The other option is to keep an `is` check for each dialog type in the shared helper. That works, but it keeps the two families of dialogs apart, and joining them is the point of the change. If the theme code still opens its own forms, it should switch to the Robix dialogs first.

The main edge case is that `Name` never fails. If the dialog type doesn't match, it fills in nothing and still returns OK. A wrong type would not show up as an error in the helper. It would show up later as a wrong result, such as a theme that never got saved. Also, setting `SelectedItem` to a name that isn't in the list leaves the selection unchanged. So "default" and "tested" must really appear in the load list when these calls happen.

The existing assertions are the check that this works. Loading "default" must move `lblInteriorTitle` to `34 - 16`. Saving as "tested" must write 9 jpgs into both `Panel` and `PanelInternal`. Loading "tested" back must restore the `lblMainTitle` colour and the top-left border image. Going through `ThemeSetter` must make `CurrentGuiName` equal "tested" and leave "tested" as the only line in `current.dat`. Each of these depends on the shared helper actually filling in the theme dialog. The script tests must keep passing with the moved helper too.